In the Batterfly mini-game, and in the butterfly effect in front of the picnic scene, a butterfly that is still flying can be picked again and sent off from the start. On screen it jumps back to the edge mid-flight. Only a butterfly that is not currently shown should be sent off, so flights always look continuous.

When fewer than two butterflies are shown, the controller picks the next one with `!a.IsShown || a != lastBatterfly`. Because of the "or", any shown butterfly other than the last one picked also passes the filter. So if the last one sent off has just finished its flight while an earlier one is still in the air, that earlier one can be chosen. `Movement()` then restarts it and it visibly jumps. The condition needs an "and" so that only hidden butterflies, other than the last one, are eligible. `PicnicLevelEffectBatterflyFront` has the same condition before `MovementOnPicnicFront()` and needs the same fix.

An edge case: with "and", the candidate list could probably be empty if every other butterfly is shown. With fewer than two shown and three butterflies in the test, at least one other stays hidden. Still, `GetRandomItem` on an empty list needs a look when there are very few butterflies.

The test seeds Unity's random generator so the bad timing is reached. It adds three butterflies and tracks each shown butterfly's position frame by frame over 3600 frames. It fails if any butterfly moves more than a unit between consecutive frames while it stays shown.